The AMC refund DOS text report keeps its own names for state that every DOS-file report has: the progress tab it adds to the parent control, its background worker, the text buffer it fills, and its page and line counters. Sibling reports such as the DPF7, sub broker tracker and dormant account exports are being moved onto one shared set of names for this state. The AMC refund report should follow the same convention so the reports read and maintain alike. Its output file, paging, totals and progress reporting must stay exactly as they are today.

ReportAmcRefundDOS adds a tab with ReportPV and ReportPV.ReportTabHeader. It wires bwPageEvent.DoWork to bwPageEvent_DoWork and starts the work with bwPageEvent.RunWorkerAsync. Every line it produces goes into sb, and the current page and line are tracked in PageNo and LineNo. The other DOS report classes follow the same pattern but each uses its own names: mBackgroundWorker and mStrBuilder, bgWorkerReport and strBuilFile, mBWInitializeDataSource and PageDataBuilder. The result is the same plumbing under a different spelling in every file, which makes the reports hard to compare and hard to change together.

Those siblings are being moved onto one vocabulary. The loader view becomes vLoader, the worker bw, the text buffer sbl and the page counter intPageo. I'll use those names here too, plus intLineno for the line counter. These names are probably supplied by the shared base class that takes vMaxProgressCount, so this report should stop referring to its own copies. I still need to confirm that the base actually declares each of these five members, and that this class doesn't keep private fields with the old names shadowing or duplicating them.

I'm going for a pure rename rather than also reworking the chunking or the page logic, which repeats across files and might suggest a shared helper. Behaviour has to stay identical, and one change should do one thing. So the control flow stays as it is. StartWriting sets the page counter to -1 and snapshots ListCount. It writes each chunk's buffer bytes to the stream, removes the written rows, counts FileSize down and reports it as progress. It clears the buffer after each chunk and does one final write after the loop. The first row still triggers StartPrinting(true) and PrintHeader once. A page break still happens when the line counter plus one exceeds 66. The closing separator is still printed only when the counter is at least 0 and below 70, and the totals block only when ListCount <= minLimit. PrintHeader still adds 3 to the line counter. The comment about -1 marking the first row should name the new counter.

The risk in a rename like this is shared state. If the base owns the buffer and counters, they must be per instance and not static, or two reports running at once would mix their output. The page counter is reset in StartWriting. I need to check where the line counter is reset, probably inside StartPrinting or PrintPageEndPara in the base, now that it lives there. It also matters that PrintHeader's newPagePara1 and PrintPageEndPara write into the same buffer that StartWriting reads. Before, that worked only because they happened to share sb. If the base helpers write to sbl, renaming here is what keeps the header and page-end text in the file.

Everything else that touched the old members has to move with them. That covers the constructor's tab and event wiring, the RunWorkerAsync call, the two GetBytes/Write sites, the Clear, ReportProgress, and every AppendLine in the body, totals and header. The remaining DOS report classes not yet converted need the same treatment. After that the per-class fields can be deleted without breaking the build.

A test should generate this report from a fixed list of rows spanning more than one chunk and more than one page, and compare the file byte for byte with output from before the rename. It should check several things: the header appears once; a page break comes at the 66-line limit; the totals line uses the totals taken over the full list; and progress values reported through the worker count down to the rows remaining. A second report run on a fresh instance alongside it should produce no cross-talk in the buffer.